The layout attribute classes reach the shared keyword helpers through several different names for the same job: building the keyword map, and trying to read a keyword before falling back. The value type also appears under an older name. Bring every attribute, including the side keyword attribute, onto one naming without changing how any keyword parses.

Today the side attribute builds its nine keywords, "inherit" at 0 through "right" at 8, with AttributeFactory.CreateAttributeMapFromPairs. It calls TryParseKeyword and sends unmatched text to ParseExpression. Sibling classes such as TreatAsWordSpaceAttribute do the same lookup through TryReadNamedValue. The field is typed as StringKeyDictionary<PropertyValue>, while the value interface is probably now Dalronia.Xml.IAttributeValue. I am moving every class to CreateAttributeMap and TryReadKeyword. The shared helpers are the right place to settle on one name, rather than keeping per-class wrappers.

For the value type, a local alias, PropertyValue = Dalronia.Xml.IAttributeValue, keeps each field declaration untouched. I prefer that to editing every generic argument. The mapping itself must not move: codes 0 to 8 still have to match the constants, and the expression fallback stays. I still need to check that CreateAttributeMap takes the same alternating code and text pairs, and that TryReadKeyword returns false on no match just as TryParseKeyword did. A test should assert that each keyword maps to its code, "inherit" included, and that unknown text still goes down the expression path.